Several master-properties views use placeholder local names such as `aa`, `obj` and `obj2`. These hide what each variable holds, which makes the save and clear paths harder to read and review. Give them descriptive names without changing any behaviour.

In the save path, when the header's MstHMasterId is 0, the code asks the database for a new id. It calls the SP_FI_Mst_Details procedure with the MST_GET_MASTERID transaction type and parses the result into a local called `aa`. The nearby comment already explains why this runs before ValidationForSaving, but its account of parse failures describes Convert.ToInt32 throwing, while this code calls int.TryParse, so it only reads like well-documented code. The variable name gives none of that context, though. Renaming it to `masterId` makes the out parameter of int.TryParse state its meaning. It stays initialised to 0, so a null, empty or non-numeric result still leaves 0, as it does today.

In the other view, ClearProcess works the same way. `obj` and `obj2` become names for the ColumnName and DataType controls. The type checks and the IsReadOnly/IsEnabled resets stay the same. The rename is purely local. I still need to check that every later use of `aa` further down this block is updated too. There is no behaviour change to test beyond a successful build and the existing save and clear flows.